The database value layer accepts and maps far more .NET types than the cluster actually stores: small and unsigned integers, float, char, byte arrays, DateTimeOffset and TimeSpan all carry their own PostgreSQL types and conversion quirks. The mapping should shrink to the core types in real use (text, integers, decimal, double, bool, DateTime) so that behaviour stays small, predictable and easy to reason about.

Right now the static type map sends short, byte and sbyte to smallint, the unsigned types to wider integers or numeric, float to real, DateTimeOffset to timestamptz, TimeSpan to interval, byte[] to bytea and char to text. The read-side conversion also has special cases for these: char takes the first character of a string or yields '\0' when empty, and a DateTime read back for a DateTimeOffset target is wrapped in a new DateTimeOffset. Each of these is a semantic choice (such as ulong becoming numeric, or the '\0' fallback) that nobody depends on. I'm keeping string, int, long, decimal, double, bool and DateTime, and leaving the enum, Guid and string conversion paths as they are.

I'm removing the entries outright rather than leaving them unused, since a stale map invites new callers. Alongside this, the access class drops its nested-transaction depth tracking, the schema lock key and the Run wrapper, and the timing helper loses Elapsed, so those callers need a look too. What happens now to a value whose type is no longer mapped depends on the fallback path, which I still need to check. Tests should pin the SQL type names for each remaining type and confirm that Guid and enum round-trips still convert.